The purchase order actions in the Documents page (approval, step, ordering) no longer compile against the reworked JalbeZa client. The exception type they catch for refused requests has been renamed. They should catch the current refusal exception, and still show only the first line of the server's message to the user.

In PurchaseOrderApprovalAsync, PurchaseOrderStepAsync and OrderPurchaseOrderAsync, each action catches Qualara.PointOfSale.OfflinePos.JalbeZa.SaperaRefusedException. It returns the first line of the message, using ex.Message.Split('\n')[0], and returns null on success. Elsewhere the client is being moved to the JalbeZa namespace, and the refusal type is now MisaviaRefusedException. The session already tests errors with MisaviaRefusedException.IsMisaviaError. So these catch clauses point at a type that probably no longer exists.

The fix is to rename the type in all three catch clauses to the fully qualified MisaviaRefusedException and leave each body as it is. I keep the full qualification instead of adding a using, to match the code around it. I still need to search the other files for any catch that uses the old name or MisaviaClient.OfflineException. A test should check that a refusal in each action returns only the first line of the message and does not escape as an exception.